StartTests and SceneTests each keep their own private copies of the helpers that find a scene or a media entry in the server JSON by id, and of the path to a downloaded content file. Some tests spell out that path in full. Upcoming tests also need to add a plain 2D media entry and to cut scene 101 off from 102. Test code should share these helpers so they stop drifting apart.

Right now StartTests defines private Scene, Media and Content helpers, and SceneTests defines its own Scene and Media. D-tests also build the path with App.DataFile("Projects", "127", "Contents", ...) inline. I'm moving these onto the shared App test class, next to DataFile and Scenes. That means renaming Scene and Media to SceneJson and MediaJson. As static members of App, bare names like Scene would read ambiguously beside App.Scenes, which is the runtime scene data manager. The Json suffix makes clear they work on the raw JObject handed to App.Start's mutator. Both test classes then call App.SceneJson, App.MediaJson and App.Content. SceneTests probably no longer needs System.Collections.Generic.

I'm also adding two helpers for tests that are coming. AddMedia appends a 2D entry that has only a raw url under {base}/media/ and a raw filesize. Unlink101 keeps every hotspot of scene 101 except the mediaLink ones and every control except forward, so starting the app downloads 101 alone. The lookups use First, so a wrong id throws instead of returning null, which is what a test wants. The existing tests should pass after the rename.